The calibration I/O namespace still declares several interfaces that nothing meaningfully depends on. These are the two empty marker interfaces for composable calibration commands, the ICalDataSourceProvider options-changing event pair, and the internal ILuminanceRampCubeDetailDescription. They add noise, suggest extension points that do not exist, and confuse readers. They should be removed, and the project should still build and behave as before.

Right now the file declares IComposableCalibrationCommand and IComposableCalibrationSingleCommand as member-less markers. It also declares ICalDataSourceProvider, which only carries OptionsChanging and OptionsChanged events, and ILuminanceRampCubeDetailDescription, an internal extension of ICubeDetailDescription. That last one exposes IsChromaPoint, GetAllChromaPoints and a ChromaPointsRamps BitArray. None of these appear to carry behaviour the rest of the codebase relies on, so I plan to delete the declarations outright. I will leave the surrounding #region markers in place so the file layout stays recognisable. I am not replacing them with anything else, such as attributes for the markers, because the aim is removal rather than a redesign.

The risk is in other files. Any class that implements one of these interfaces, any "is"/"as" check against the marker types, and any code that subscribes to the ICalDataSourceProvider events through the interface has to be updated in the same change. Otherwise the build breaks. Implementers that still need the events or the chroma-point methods can keep them as ordinary members. I need to search the project for each name, including generic constraints and reflection-based lookups by type name, which the compiler will not catch. The check is a full build plus the existing test suite. Command dispatch and cube-description code paths in particular should behave exactly as they did before.